The example's Lua spawns monster main ships as "FVMonsterMotherShip_" plus an id, but no battle models exist for them. Every monster kind needs an attack, a control and a defence ship that carry their shot and skill, so monster battles can be exercised from Lua.

Main-ship models are assembled here with the helpers Weapon<T>, Son<T> and Sons. Weapon<T> hangs a weapon on the ship, or on a named child when a part is given, with count shoot points, an interval, a number of rounds and a shot. Son<T> sets the weapon's m_sonIntervals field by reflection, and Sons builds an array of count intervals. All three are private to this class. The new monster-ship filler sits in another class and has to build the same pieces: the skills control, its empty skill and the monster skills with their volleys. So it needs these helpers.

I'm widening them to internal rather than copying them. A second copy would soon drift from the main ships' one. The signatures and bodies stay the same, so existing callers are unaffected. The Lua-driven test should check, for each monster id, that the shot and the skill at cast 1 have the right types and actually fire or show.